After the port card (KAK) password is changed, the client overwrites the current in-memory password with the new one before the card has verified it. The current password should stay in place, with the changed one kept separately until verification, so nothing uses an unconfirmed password.

In this branch, after the change flow, the code reads the "KAK_PWD_Changed" value from the "Config" section of the ini file. It decrypts it with BusinessDataBiz.AesDecrypt and assigns the result to ConfigInfo.KakPWD. It then calls ShowUserInformation, RefreshAccountSelection and SetLoginState(false). The problem is that KakPWD is treated as the password in effect. Writing a new value there means anything that reads it afterwards probably gets a password the port card has not yet checked. If the check fails, the good value is already gone from memory.

The config class is gaining a property documented as the changed port card password awaiting card verification. I'll keep the same ini read and decryption and only send the result to that property, so the in-memory value still matches what is on disk. I'm not dropping the read, because the pending value is still needed. I still need to check where the pending value is consumed and where, after a successful check, it is copied into KakPWD. A test should confirm that after this flow KakPWD is unchanged and the new property holds the decrypted ini value.